The building's basement, selection halo, and selected-building grid and range overlays use hard-coded sorting values near the bottom of the 16-bit range. Dead-building debris and the daily bonus crystal use similar literals in other places. Their relative stacking is hard to read and easy to break. These layers need named, shared orderings so the layering is clear and consistent across the codebase.

Right now, when the building refreshes its sorting, it sets the basement sprite to -32765. The selection halo's child sprite goes to -32762 when selected. The tile-map grid and range overlays both go to -32766 when selected and on this building. A comment explains that these sit near short.MinValue so they draw under normal sprites, and that the grid sits below the basement. Elsewhere, dead-building sprites use -32763 in two places, and the crystal uses -32767 + 8. Nothing ties these numbers together, so adding a new layer or shifting one means hunting for literals.

I'll replace the building literals with entries from a shared DrawOrderings enum: BUILDING_BASEMENT, BUILDING_RETICLE, and BUILDING_GRID for both grid and range. Debris elsewhere becomes BUILDING_DEBRIS, and the crystal is expressed from TileMap.MIN_SORTING_ORDER. The enum values must reproduce the current numbers so nothing visually changes. That means grid below basement, basement below debris, and debris below reticle. A test should assert those values and that ordering. The existing comment still cites raw numbers, so it should probably be checked for drift.